The unit state set of CharacterUnit now calls its initial state START, and the force-sync code in UnitController still checks the old BASE name. Units that have just been created must still be treated as fresh during a forced sync. That means they are kept out of the cleanup of unsynced units and are sent as a new base creation. Otherwise newly spawned units could be destroyed or desynced between players.

UnitController's forced unit sync does two things with the unit state. First, when it works out which active units were reserved but never synced, it drops from the candidate list every unit whose UnitState is NONE or BASE. Whatever is left is destroyed, with generals spared. Second, when it sends the reservations, only units still in NONE or BASE also get a BaseSync creation message, followed by one message per living core. Both checks name eUNITSTATE.BASE, and the comments describing them do too. The enum is being reworked in the same pass; GeneralCore, for example, moves from ID to WAIT. The fresh-unit state is probably now START, so BASE here no longer matches the intended state.

The fix is to swap BASE for START in both conditions and update the two comments so they stay accurate. I keep the NONE checks and the rest of the logic as they are. The point is that both places use the same pair of states: a unit exempt from cleanup must be the same unit that gets the base-creation message. If the two drift apart, a fresh unit could be deleted or created twice remotely. A test should put a unit in START into a forced sync and check two things: it survives the unreserved-unit cleanup, and it gets the BaseSync plus per-core messages. Units in other states should still only get the reservation. I still need to check other uses of eUNITSTATE.BASE across the project.